Skinning the launcher form fails when the form has no child controls: getting the form through its first child throws an index error instead of skinning the form. The form should be skinned whether or not it has children, and the loop variable names should be clearer.

Right now ApplySkins reaches the form by reading this.Controls[0].Parent. With at least one child, that parent is the form, so the detour adds nothing. With no children, indexing Controls[0] throws before SkinManager.Reskin runs, and the existing comment even warns about this precondition. The form is the object I mean to reskin, so I pass this straight into a Control local and hand that to Reskin by ref. I keep the ref local because Reskin takes its argument by ref, and handing over `this` directly is not allowed. The two paths can differ only when the form has no children. I do not need to check whether Reskin replaces the reference it gets, because the local is not read again after the call.

The rest stays as it is. The loop still walks this.Controls and calls ApplySkin on each child by ref, and the recursive overload still reskins each control and then its own children. While I'm here I rename obj and obj2 to control and subControl so the names say what they hold. I also shorten the comment, since the precondition it described no longer exists. A test should build the form with zero controls, apply skins without an exception, and confirm that the form itself was reskinned. A second case with nested children should confirm that every level is still visited.